When this enemy faces left, its thrown projectile starts moving right, the wrong way. Only its horizontal speed cap follows the facing. The shot should leave in the direction the enemy faces, whichever way that is, so left-facing attacks hit their target.

Right now the attack path picks speed from ProjectileSpeedHigh or ProjectileSpeedLow depending on whether the current animation is "Attackhigh". It passes speed.ToVector3() unchanged as the start velocity to projectile.Throw. The max-speed vector does get its X multiplied by -1 when HorizontalFlipped is set. So a flipped enemy launches the projectile in the unmirrored direction while its horizontal cap points the opposite way. The comment even describes this mismatch. The fix is to build the start vector the same way as the max vector: X sign-flipped by HorizontalFlipped, Y taken from speed.Y, Z zero. Gravity and ProjectileFallMaxSpeed are left alone.

I could instead mirror speed once before both uses. Writing it inline matches the existing max-speed expression and keeps the change small. I'll also update the comment so it no longer describes the old unmirrored start speed. A test should spawn a projectile from a flipped and an unflipped enemy, for both high and low attacks. It should check that the initial X velocity sign matches the facing and that Y is unaffected. Whether Throw expects these exact conventions still needs a look.